Messages built or edited through the general message API come out wrong. Resizing through a base-class reference leaves the derived message's header length stale. Extracting bytes from a non-zero offset near the end of the data fails instead of returning what is there. Changing a command does not update the serialized bytes. Encoded messages should always match their current contents.

Today the base class's `SetLength` is non-virtual, and the derived class declares its own `SetLength` that also updates `m_message_length`, so the length written into the header follows it. That second method only hides the first. Any call through a base-typed reference runs the base version, and the header length never moves. Making the base method virtual and the derived one an override fixes dispatch without touching callers. The sub-array copy has a bounds bug. It compares `length` against `getDataLength()+start`, then falls back to copying `getDataLength()` bytes starting at `start`. When `start` is above zero, that reads past the end of `m_Data`. The count should be the smaller of `length` and `getDataLength()-start`. If `start` is at or past the end, the count is zero or negative and the existing `i>0` guard skips the copy. The result is then all zeros at the requested length.

Setting the command replaces `m_command[0]`, but the message is not flagged for rebuild, so cached bytes stay stale. It needs `needCreate()`. The add-command path elsewhere needs the same. The total-length path that handles a skipped `SetData` should set the length from `Size()` first. Tests should cover three things. A resize through a base reference must update the header length. Extracting from a non-zero offset must return the tail padded with zeros. Changing a command must change the encoded output.